When a new section is appended to a sectioned list, the list is told about too few new rows. A section with a header and three items arrives as a single row, so the displayed list falls out of step with the adapter. Appending sections should report every row they bring, header and items alike, so the list shows them correctly.

In the sectioned recycler adapter, the Add branch of the collection-changed handler announces the insert with NotifyItemRangeInserted. It computes the start from GetNewSectionPosition(e.NewStartingIndex) and uses e.NewItems.Count as the length. That count is the number of sections, not the number of rows. Appending one section with a header and three items therefore announces one row while the adapter's ItemCount grows by four. The RecyclerView's view of the data then disagrees with the adapter, which probably shows up as missing rows or an inconsistency error.

The start position already looks right, so I only fix the length: cast the new items to ISectionViewModel and sum their Count. Judging by the expected numbers, a section's Count probably already includes its header row, but I still need to confirm that. Summing also covers a single change that adds several sections at once. Falling back to NotifyDataSetChanged would fix the count too, but it would lose the ranged insert and its animation.

The test starts with a section "Read" holding two items, which is three rows. It appends "Unread" with three items and records inserted ranges through an AdapterDataObserver. It asserts exactly one range, starting at 3 with length 4, and an ItemCount of 7.